After changing the password, the app returns to the login screen. If the saved account belongs to a region other than the current session's (for example a German number after a fresh start defaults to China), the login fails or sends the wrong number. The login screen should show the saved number's own region and a plain number. Logging in with the new password should then succeed.

Today LoginViewModel's constructor restores only the saved phone number, and it copies u.phonenumber as is. That value is stored as "<region>_<number>", so the login screen shows the "49_" prefix inside the number field. Log-in then prefixes UserSession.RegionNumber on top of that. After a fresh start the region is "86", so the request carries the wrong region, or a doubled one. My plan is to split the stored value on '_'. When there are exactly two parts, I put the region back into UserSession.RegionNumber, look up its RegionName from RegionViewModel's RegionList, and keep only the bare number in PhoneNumber. That way the prefix is applied once, as it is for a manual entry. A value without the separator keeps the old behaviour.

The test helper NewAccount needs a region parameter, so I can register a "49" account. The test logs in, forces the session back to "86", and changes the password. It then checks that the screen shows the Germany entry with "（+49）" and no "49_". Submitting "newpass1" should then reach HomePage. Because the session region is static, the test has to restore China/86 in a finally block.